In the InfoPanel_STW panel, the two coroutines that load report history and game history store the fetched JSON string in a local called `cod`. The name is unclear and hides that it holds raw JSON text. It should get a descriptive name so the parsing code reads clearly, with no change in behaviour.

Both coroutines follow the same pattern. Each breaks out early on some condition, and just before doing so one re-enables `reportViewBtn` and the other hides `historyloadingpanel`. After that, each calls `jsonData(url)`, keeps the result in a local named `cod`, and passes it to `JsonMapper.ToObject` to get `jsobj`. The first then clears `reportHistory`. The second clears `GameController.Instance.gameHistory` and resets `totalCurrentEntry`. `cod` says nothing about what the string is. Anyone reading this has to know that `jsonData` returns text before the next line makes sense.

I'll rename the local to `jsonText` in both places. Its scope is just these two lines in each method, so no other code can refer to it. I won't inline the call into `ToObject`, because a named local is handy for logging or inspecting the raw payload while debugging. The rename leaves behaviour unchanged, so I don't need a new test. The main check is that the file still compiles and that both history views still fill as they did before.